The command layer's undo code keeps its saved range state in a type whose name points at the binary sheet format, not at what it does. Its methods are misleading too: the one that puts deleted cells back is called "delete", and a plain "apply" hides that it restores everything captured. The worksheet and range types themselves are being renamed across the project, and the command classes must follow so they still build. Undo for clear, delete with shift, and paste must behave exactly as it does today.

Today each range command holds a `BiffSheet.RangeTarget.RangeFormatter` in `_rangeState`. `BeforeExecute` builds it from `ModifiedRange` when undo is supported and `UndoSupport` is `Full`. Paste builds it from the range actually pasted into and registers it as the `CalcEngine` change listener. `Undo` calls `Apply()` and then nulls the field, so redo runs `BeforeExecute` again and takes a fresh snapshot. The validity check returns true only when `GetWorksheetRange()` is non-null. The delete command's undo first calls `DeleteCells(_useShift, _shiftDirection)` to put the shifted cells back, then defers to the base undo.

The trouble is naming, not behaviour. The worksheet class is becoming `Worksheet2` with `RangeImpl` as its range type, and the saved-state type becomes `Worksheet2.RangeImpl.PendingChange`. `CalcEngine` already types its `changeListener` that way, and the cell commands cast to the new types. If this file keeps the old names it no longer compiles against `SetChangeListener` or the new sheet types. So I change the field type, both constructor calls, and the flag property's return type to `PendingChange.ApplyOptions`. I map `GetWorksheetRange` to `GetRange`, `Apply` to `ApplyAll`, and `DeleteCells` to `ShiftCells`. These are renames only. The call order, the null checks, and the consume-then-null pattern in `Undo` stay as they are.

One part needs care. `UndoFlagsToRangeStateFlags` is a direct cast from `UndoFlags`, so `ApplyOptions` must keep the same bit values as the old `ApplyFlags`. I need to check that enum on the renamed type, not just assume it. I also want to check that `ShiftCells` really restores, with the same shift arguments as before, and has not picked up delete semantics under the new name. An adapter that keeps the old names would be simpler, but the rest of the project is moving to the new names. A shim would just leave two vocabularies for the same object.

Tests should pin behaviour, not names. Undo of a clear should restore values and formats. Undo of a delete with shift up and with shift left should put cells back in their original positions before restoring contents. Undo of a paste whose target differs from `Range` should restore the pasted area. A second undo after redo should also work, which proves the fresh snapshot is taken. Finally, the validity check should report false once the saved range no longer resolves.